When a packet arrives over TCP in more than one piece, the reliable socket parses each partial read as though it were a whole packet, so messages from the phone come out corrupted or get lost. Every packet should be delivered intact, however the stream splits it.

Right now the receive loop calls stream.Read into receiveBuffer once and hands any nonzero result to GetPacketFromBuffer. TCP gives no message boundaries, so a read can return only the first few bytes of a packet. Those bytes are parsed as a full packet, and the rest of the packet arrives on the next read and is parsed as a separate packet. Packets here appear to fill the whole RECEIVE_BUFFER_SIZE buffer, so the fix is to keep reading until the buffer is full. I'll use ReadAtLeast with throwOnEndOfStream set to false instead of writing my own loop. With that flag it returns fewer bytes only when the peer closes. The loop should then build a packet only when received equals RECEIVE_BUFFER_SIZE, so a short tail from a closing peer isn't parsed as junk. The zero and exception paths keep their current handling in the lines that follow, which I still need to check.

This doesn't cover several packets arriving in one read. If every packet really is exactly one buffer long, that case goes away, but I should confirm that ToStream always produces a buffer of that fixed size. For the test, I'll open a loopback listener on GAME_PORT, connect a ReliableSocket to it, and send a serialized packet in two parts: the first 20 bytes, a short pause, then the rest. A listener that collects packets should then receive exactly one packet, and its message text should match what was sent.